On the assessment area screen, typing a new area straight into the geography list does not work under Mono as it does under Windows. Entering a line in the empty grid, or in the blank line below the last record, and moving from cell to cell with Tab can lose what was typed or leave no blank line below it. Finding an area while the blank last line is current can also fail to show all of that area's lines. The screen should behave the same on both platforms, and the tests should type as a user does, Tab included, so these paths stay covered.

The test helper `Type` focuses the control. For each character it calls `WndProc` through reflection with a key-down message (&H100) carrying the upper-cased character code, then a character message (&H102). When the grid is editing, it sends these to the grid's editing control instead. That works for letters and digits, but Tab never moves to the next cell. A grid handles Tab as a dialog key during preprocessing, before the message reaches `WndProc`, and the helper skips that step. So a test cannot enter a whole line the way a user does. A plus sign also goes wrong: the key-down carries the raw code of '+', which is not the key the grid sees when a user presses plus.

I will send the key-down through `PreProcessControlMessage` first. If the control reports `MessageProcessed`, as the grid does for Tab, the key is used up and neither the key-down nor the character goes to `WndProc`. Otherwise both go through as before. For '+' the key-down carries `Keys.Add`. I prefer this to calling `ProcessDialogKey` or `ProcessDataGridViewKey` by reflection. `PreProcessControlMessage` is public and follows the path the message loop takes, so the helper stays close to real typing.

The `Cell` helper sets `Selected` on the cell and then makes it current. That hides a Mono difference: its grid selects a cell only after making it current. The grid repair now selects a cell as it is entered, so the helper should only set `CurrentCell`, as a click does. Otherwise a test passes even when the repair is missing.

A new test should pin down typing a whole area into the grid. It types the description, then in the empty grid starts at the sign cell (column 2, row 0). It types plus, Tab, state 51, Tab, county 760, Tab. At that point the state, county and MSA/MD boxes should show Virginia, Richmond city and Richmond, VA. It then types tract 205, Tab, MSA/MD 40060. The second line starts in the state cell of the blank last line (column 3, row 1) with 51, Tab, 87, Tab, 200104. The test then goes back to that line's sign cell to type plus. After the answers to the save prompts and a save through `tbsiSave`, the form should be disposed. The stored rows should show the padded county "087" and the tracts "0205.00" and "2001.04". Both lines should carry 40060, which the test typed only on the first, so that value is probably filled in from the county. Every queued answer should also be used up.

The existing find test needs one more step. Before finding area 2, it makes the blank last line current (column 3, row 3). After the find, column 5 should read 2001.04, 0205.00, 0402.00 and then an empty value. That proves all three lines are shown and the blank line below them is back. This covers Mono refilling the list and being left with no current row, and the blank line losing its new-record row when the grid is bound to another table.

Elsewhere, the grid repairs move out of `frmLTBase.OnLoad` into a shared class, `MonoGrid`, which mends every grid of a form. That class takes on the cases these tests reach: the inserted record above the blank line, `DBNull` from that line, following the list's position, selecting on enter and a minimum row height. The utility tests change alongside this. Some start with `NewWorkFolder`, and the backup test checks deleting right after a new backup. I will run the whole suite to check that the new way of typing leaves the other screens' tests unchanged.